The registration view model's step-validation methods, IsStep1Valid and IsStep2Valid, hold each field's validation result in one- or two-letter locals such as f, l, e, p, a1 and q1. Reading them means mapping every letter back to its field by hand. Related view models have similar readability problems, including locals named after the wrong field. The checks should say plainly which field each result belongs to, so the validation logic is easy to review and hard to misread. Behaviour must not change.

Right now IsStep1Valid calls Validate on FirstName, LastName, BirthDay, Group and Contract, and stores each result in a bare letter. IsStep2Valid does the same for Email, Password, the three answers, the three questions and TermsAndConditionAccepted, then combines them with &&. The logic is correct, but nothing in names like a1, q1 or t says what they hold. Neighbouring view models are in a similar state. One of them names the answer results isLastNameValid, isEmailValid and isConfirmEmailValid. Another keeps a comment admitting that isValidEmail holds a password result.

I will rename each local to say which field it checks, such as isFirstNameValid, isAnswer2Valid and isTermsAccepted. I will not change the structure. I am deliberately keeping the separate locals rather than folding the calls into a single && expression. Short-circuiting would stop at the first failing field, and the remaining fields would never run Validate or show their messages. The point of these locals is that every Validate call runs before the results are combined. The order of the calls stays the same, and so does the order of the operands in the return, so any side effects of Validate happen exactly as they do now.

The same pass should fix the misleading names in the answer-validation and password-change view models, and drop the comment about swapped names once it is no longer true. The plan also includes renaming the lambda parameter pro to question in the security-question lookup. A test should confirm that all fields still report their errors at once when several are invalid, and that the result is true only when every field validates.